In the purchase transaction form, the routine that loads a selected product into the grid row and fills its unit dropdowns uses local names that say nothing about what they hold. One is a generic "temp" and the two combo cells have meaningless names. Anyone reading or changing the unit-selection logic has to trace each variable back to work out which column or value it is. I want these locals to have descriptive names that match the project's conventions, so the code is easier to maintain. Behaviour must not change at all.

The routine reads the cached product details table for the selected row. It clears two combo cells, the MainUnit column and the AdjustmentUnit column, and adds the purchase unit (vPUnitName / iPUnitCode) to both with a "ConvF" of 1. If iSUnitCode differs from that code, it also adds the secondary unit with dUnitConvFactor as its "ConvF". It then picks index 0 or 1 based on bolPurDefaultUnitPrimary. Picking the secondary unit also scales dFactoredQty by the conversion factor, and the result is written to the BarcodeQuantity cell. With only one unit, both cells are set to index 0.

The logic is fine. The names are the problem. The long called `temp` holds the purchase unit code first and then the secondary unit code. The two combo cells are called `victainer` and `victainer2`, and nothing in those names says that one is the main-unit cell and the other the adjustment-unit cell. It is unclear what "victainer" is meant to convey. When someone has to check that both cells get the same items and the same default, the opaque names make that harder than it should be.

I'll name the long `lUnitCode`, since both values it holds are unit codes, and the cells `dgcMainUnit` and `dgcAdjustmentUnit`, following the Hungarian-style prefixes already in use here (`dtbPrdDtls`, `iRowIndex`, `lProdCode`, `bolBatchLevel`). The two cells are handled as an identical pair throughout, which suggests pulling the population and default selection into a helper. I'm deliberately not doing that here. A helper would mean passing the shared item, the default flag and the quantity adjustment around, and a pure rename carries no behavioural risk. Restructuring can come later with its own checks. Other transaction forms probably get the same kind of naming cleanup at the same time, but each file stands on its own.

A few details must survive untouched. Reusing one variable for both unit codes is intentional, because the comparison `myitem.MyLong != lUnitCode` checks the primary code, held in the existing item, against the newly read secondary code. That ordering has to stay exactly as it is. The same `MyItem` instance is still added to both cells' item lists. The conversion factor is still applied to `dFactoredQty` only in the branch that selects index 1. The declarations near the top of the method change along with every use. The compiler will flag any missed occurrence because the old names will no longer exist. It is still worth searching the rest of the method body for stray references I might overlook, such as in batch-level code further down.

Nothing outside the method depends on these locals, so no callers need to change. The `PDC` column indexers and the `SelectedProductDetails` fields read at the top stay as they are.

Since this is a rename, a test should pin down that behaviour is unchanged. For a product whose primary and secondary unit codes match, both the main and adjustment unit cells should end up with exactly one item selected at index 0, and BarcodeQuantity should equal dDefaultPurchaseTranQty. For a product with two units and bolPurDefaultUnitPrimary true, both cells should hold two items, index 0 should be selected, and the quantity should be unscaled. With bolPurDefaultUnitPrimary false, index 1 should be selected and the quantity multiplied by dUnitConvFactor. Whenever a second item exists, its "ConvF" should carry that factor, and the first item's should be 1.